The USBtoI2C form code carries redundant casts and clutter that make simple statements hard to read. Examples are casting tab pages to Control before setting Enabled, and casting integer literals to byte in comparisons. This cleanup should remove that noise so the code is easier to maintain, and it must not change any behaviour.

EnableI2CTab, EnableSPITab and EnableRX8Tab each cast an entry of tControl.Controls to Control before setting Enabled. The indexer already returns Control, so the cast does nothing. EnableClockSpeed compares its byte parameter against literals written as (byte)0 through (byte)3. C# promotes both sides to int for the comparison, so a plain 0, 1, 2 or 3 gives the same result. I'm keeping the cascade of else-if branches rather than turning it into a switch, because the goal here is only to strip noise, not to restructure. The branch order and the radio buttons each one enables (rb400, rb100, rb50, rb1MHz) stay the same.

The same pattern shows up in a related file. There tChart is cast to Chart.Chart and to Control for AutoRepaint and Invalidate, and GetCmdResult declares Result as false and then assigns it on the next line. I'll tidy those in the same pass. Dropping the tChart casts only compiles if tChart is already declared as Chart.Chart, which I believe it is but should confirm. No test should see any difference, and a clean build that still enables the same tabs and clock options is the check.